In the tests for the CSV file creator, the TwoScansMakeOneCsvTable test repeats its own start time, energy axis and file-reading call. The test class already has shared values for exactly these: T0, X and the Lines helper. Because of that, the test reads differently from the other tests, and its inputs could drift from the common fixture. I want this test to use the shared values and to sit after their declarations. Its expected CSV rows and log assertion must stay the same, so behaviour coverage is unchanged.

TwoScansMakeOneCsvTable builds its own DateTime of 2026-03-15 10:00:00 and writes the literal axis { 8970.5, 8971.0 } twice. It reads the output with File.ReadAllLines. The class already declares T0 with that same date, X with those same two energies, and Lines as a thin wrapper over File.ReadAllLines. Those declarations come right after this test, so the test duplicates them instead of using them. Nothing is broken. It is only duplication, and the test looks inconsistent next to LogsMissingFilesAndOtherAxes and whatever follows.

I plan to move the test below the static fields and the Lines helper and swap in T0, X and Lines. C# static fields can be referenced from anywhere in the class, so the move is not required for compilation. I do it so a reader sees the fixtures before the tests that use them. I considered leaving the test in place and only substituting names, but grouping all tests after the shared data reads better. Inlining different values would defeat the point.

The values must be identical, and they are: T0 equals the old local t0, and X holds the same two doubles. So the expected header "E [eV]/Mt/Time [min],0,1.5,", the rows "8970.5,0.25,0.75," and "8971,0.5,1.5,", and the log fragment "1.5 min … : Succeed" all stay exactly as they are. The 90-second offset still produces 1.5 minutes. Sharing the X array is fine only if WriteEx3 does not mutate its argument, which is probably true but worth a glance. No other file needs to change. The test should keep pinning down the same CSV table and the success log line.